The form tests drive the toolbar through CR_ClicaBotao with crEnumTBBotoes values. That is not what a user does, and it ties the tests to one enum that the toolbar may not keep. The nivel-hierárquico picker test also has trouble: it selects a level by calling the grid's protected OnDoubleClick through reflection and setting the row by hand. I want the tests to act the way a user does, by clicking named toolbar buttons and clicking a grid row. I also want the test setup to stop needing a VB6-specific window just so the forms can borrow their icon.

At the moment the tests put forms through Inclui, Salva and T_SAI by calling CRTBAR1.CR_ClicaBotao with members of CRToolBar80.crEnumTBBotoes. The names in that enum are mixed: Inclui, crTBSalva and T_SAI. This skips the path a real click takes. If the toolbar's handlers depend on the button's key or on the click event, the tests may pass while real use fails, or fail for reasons that have nothing to do with the form. I would rather press buttons by the key a user sees, such as "INCLUI", "SALVA", "SAI" and "SELECT", and go through the same route a mouse click does.

The picker case in the f77CadNivelHierarquico/f77CadFichaHeader test is the worst one. It sets fEscolha.grGrid.Row = 1 and then uses Reflection to invoke Control.OnDoubleClick on the grid. That depends on a protected member of the base class, and it proves only that a synthetic double-click returns the level. It does not prove that the selection path a user would take works. My plan is to click row 1 of the grid and then press the picker's "SELECT" toolbar button. After that the same assertions still hold: txCodNivel is "1", lblNivel.Caption is "Gerência", and fEscolha is disposed. I will rewrite the comment above that block so it no longer claims a double-click is the mechanism.

Writing the button lookup and the row click inline in every test would repeat a lot. So I will add two small test helpers, one for clicking a toolbar button by key and one for clicking a grid row. Both will probably sit in a shared test module, because FormulariosTests calls them without qualification. The button helper needs to fail loudly when the key does not exist. Otherwise a typo like "SALVA" against some other key would become a silent no-op, and the test would fail later on a confusing database assertion. The row helper must really move the current row and fire the click the form listens to, not just set Row. I still need to check how grGrid raises its row selection and how the picker's SELECT handler reads the chosen row.

In the constructor, CR77LibView.FMDI is set to a new VBLibrary.VB6Form only so the forms can take their icon from the main window. If FMDI's declared type accepts a plain Form, a bare Form is enough and removes one more dependency on VB6 helpers from the setup. I will confirm the type of that field before I rely on this.

Everything else stays as it is: the calls to VB6Methods.Load6, Exibe(False, 0), setting SSTAB1.Tab = 1 (which I will note as the user opening the edit tab), PerformClick on the command buttons, and the database and Dialogos.Mensagens assertions. The tests for f77AvalClimaTpQuestao, GrpQuestao, Questoes and FichaHeader change only in how they press INCLUI and SALVA.

The tests must still pin down that INCLUI followed by SALVA writes the expected rows, that no dialog messages appear, and that in the picker flow the selected level comes back to the sheet and the picker closes. If the SELECT button closes the picker without handing back the row, the txCodNivel and lblNivel assertions will catch it.